The UI test helpers reach into the harness's private state through reflection so that a window shown again at once, such as a file dialog or a reused default form, can be answered a second time. Restarting the program also repeats the start-up steps by hand. Tests should answer dialogs only through the harness's public queue, and a restart should use the normal start path with the saved settings kept.

Today `AnswerWith` wraps every queued answer so that it first removes the form from UI's private static `handled` set. It gets that set by reflection on a field named "handled". UI skips a window it has answered until it sees that window hidden. A file dialog or a default instance shown again straight away is the same `Form` object, so without this trick the second showing would go unanswered. The trick depends on a private field name, so renaming that field breaks every test that uses these helpers. It also leaves the harness's own rule wrong for everyone else. I would rather UI learn to tell a fresh showing from a window it already answered; whether it does so yet still needs a look before I drop the wrapper. Once that holds, `AnswerWith` goes away. Callers in OptionsTests and `AnswerListName` enqueue on `UI.Answers` directly, and `AnswerFile` uses a shared file-picking answer from UI instead of its own combo-box-and-button logic.

`Restart` copies the settings and `Form_Main` reset by hand, but it skips the rest of `StartProgram`, such as clearing `Seen` and queuing the start answers. Adding a keepSettings option to `StartProgram` fixes that. With it, the settings are reloaded instead of overwritten with test defaults, while the update-server ping and address are still set. Tests should show two things. First, a file dialog shown twice in a row gets both queued answers. Second, a restart brings back the saved settings.